The settings panel has five slider change handlers: strength, confidence, zero-probability, countdown interval and UI opacity. They are near-identical copies. Each checks initialization, refreshes the labels, respects the suppress flag and raises its own event. Any change to that shared pattern has to be repeated five times, and the copies can drift apart. I want the slider handling folded into one place. Each slider must still raise exactly the event it raises today, with the same value conversion and the same suppression behaviour, so that nothing changes for whatever listens to these events.

Today each handler does the same three things. It returns early if the control is not initialized, calls UpdateSliderLabels, and, unless _suppressEvents is set, invokes its event with a converted value. StrengthChanged and ZeroProbabilityChanged get int casts. ConfidenceChanged gets the value divided by 100 as a float. UiOpacityChanged gets an int. CountdownIntervalChanged gets both CountdownMinSlider and CountdownMaxSlider as ints, and that handler is probably wired to both countdown sliders. Only the final dispatch differs between them, so I'll have one handler do the shared prelude and branch on sender. An early return on _suppressEvents also reads more simply than repeating the check in every branch.

I considered a lookup table from slider to action. It adds setup code for five cases and obscures the differing conversions, so plain reference comparisons against the named sliders are clearer. I'll make the countdown case the final else rather than an explicit check. That covers both min and max sliders without naming them twice. The catch is that any slider later hooked to this handler without its own branch would quietly raise CountdownIntervalChanged, which is worth keeping in mind. The ordering matters only in that each named slider must be tested before the fallback.

The event wiring in the markup almost certainly references the five old handler names, so every ValueChanged attribute for these sliders needs pointing at the new Slider_ValueChanged, or the build breaks. I'll check that nothing else subscribes by the old names. A test should drive each slider's value and assert that exactly the matching event fires with the right converted value: confidence divided by 100, and countdown carrying both min and max for either slider. It should also check that no event fires while _suppressEvents is set, and that labels still update in that case.